When a handle isn't of the requested type, `BRepAdaptor_HArray1OfCurve.DownCast` and the other `DownCast` wrappers still return a non-null object around a null native pointer. Callers can't test the result against null the way the native downcast idiom expects. Failed downcasts should return null.

Right now `DownCast` always wraps the pointer returned by `BRepAdaptor_HArray1OfCurve_DownCast` in a new owning object (`cMemoryOwn` true), even when that pointer is zero. A type mismatch therefore gives back a live-looking managed object whose native side is empty. The failure only shows later, when a method call uses the null pointer. The native downcast already signals failure with a null pointer, so the wrapper just has to pass that through.

I'll store the result in an `IntPtr`, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. Otherwise `ret` is null. The pending-exception check stays where it is, so native errors still throw before anything is returned. The same edit applies to every generated `DownCast`, for example `Geom_Conic`, `PLib_Base` and `WNT_Window`. Where `IntPtr` isn't imported I'll write `global::System.IntPtr`. A test should downcast a mismatched object and assert the result is null, and check that a correct downcast still returns a usable object.